All the methods that write or read the parts of one worksheet take that worksheet as a parameter of type `PersistentList`. That includes the drawing, anchor, table, timeline, extLst, pivot and control writers, plus the shape and image helpers. The name suggests a generic collection, not a sheet, so anyone reading or extending the writers has to find out what it really is. The type should be named for what it is, a sheet, everywhere it appears. Behaviour and file output must stay exactly the same.

Right now every method that deals with a single worksheet declares its parameter as `PersistentList`. In this file that covers the OLE/picture writer, the anchor-flag mapping, webPublishItems, table parts, the extLst block and its two ext writers, and the timeline reference and part writers. Through that parameter the methods use sheet-level members such as `InvalidRequest`, `NoTitle`, `ResetContent` and the timeline collection. None of this is list-like, so the type name doesn't match how the object is used. The same pattern runs through `WriteSheet`, `WriteSheetParts`, `WriteControls`, the pivot-table and single-xml-cell writers, and the drawing helpers `ResolveSubs`, `WrapResult`, `FindFile` and `ReadScope`.

The problem is only one of naming. The class is the in-memory worksheet, and its name hides that. I want the sheet type to be `TSheet` in every signature that carries a sheet. That puts it in line with the other T-prefixed core types these methods already take, such as `TClientAnchor`, `TShapeType` and `TDrawingPoint`.

I considered a lighter option: keep `PersistentList` and add a `using` alias or a thin subclass named `TSheet`. An alias is local to each file, so it would leave two names for one thing, and a subclass would add a type with no behaviour of its own. Changing the type in the signatures is more work, but it leaves one name for one concept. Because the compiler checks every call site, a missed spot shows up as a build error and won't surface at runtime. Whether this is a pure rename of the existing class or a move to an already existing sheet type, I still need to confirm against the class definition. The signatures have to agree either way.

Several parameter names are still unclear even after the type changes. There is `workbook` for what is a sheet, `lines` and `linesarg`, and `once`, `plr` and `xpt`. I'm leaving them alone here to keep the change mechanical and easy to review. The method bodies stay untouched, so member access like `sheet.z83990a1715d1491fbdb1fea988b77e1c.Count` and the early returns on zero counts behave as before. The numbering comments also stay true as they are: tables start at `firstTableIndex + 1`, timelines at `firstTimelineIndex + 1`, and `ref` counters are shared across sheets.

The change has to reach every file that declares or passes a sheet parameter, not just this one. That includes the table and drawing-object writers, the top-level sheet writer, the pivot and control code, the shape/image adapter and the reader side (`ReadScope`, which forwards to `AppDomainTypes`). `AppDomainTypes` and any other callee that receives the sheet probably needs its signature updated too. Local variables, fields and generic collections typed with the old name also need a search, because the compiler will flag anything left over.

For tests, the main thing to pin down is that the output is unchanged. Saving a set of workbooks with drawings, OLE objects, tables, timelines, pivot tables, controls and extLst data should give the same parts and part names as before. Reading them back should give the same model. A clean build with no leftover references to the old name is the other check.